The setup-screen tests assume a brand-new member already has course 1 open. The test server no longer gives new members any course membership; the member-info test now expects an empty membership list. So every test that goes through the stroke button's setup flow has no course to pick. The tests should get a membership the way a real member does, by redeeming a coupon, before choosing a course. They should also cover what a member without any membership sees: an empty course list with its explanation. The trophy popup checks should compare against the exact visible wording.

Today `EnterSetup` builds a new `GameRun` and reaches the main menu, with an optional `before` hook on the member. It then clicks `Click_Stroke` and waits until `SettingPlayerCCInfo` shows the player input step. Nothing in it gives the member a course membership. The downstream steps still say "the owned course 1 is chosen", so they depend on the member already holding the membership that includes course 1. The member-info test now asserts that a new member has `m_strBuyCCMembershipCount` of "0", an empty `BuyCCList` and the empty-membership text. Under that server state the course list would be empty and the setup tests would have nothing to choose.

I could seed the membership straight into the server state, through the `before` hook or the old `Memberships.Add` pattern. I'd rather not. A paid thing should reach a member only through a coupon or a paid purchase. Going through the member-info coupon flow also exercises the real path. So `EnterSetup` gets a `membership` parameter that defaults to true. When it is set, `EnterSetup` calls `_run.RedeemMembershipCoupon(0)` before opening setup. That helper adds coupon "MEMBERSHIP0" to the server state and opens member info's item view. It redeems the coupon, checks the success message against `Text(528)`, and returns to the main menu. The default keeps every existing caller's behaviour the same apart from the redemption. For that, the coupon-typing `Redeem` moves out of the member-info test class into `GameRun`, and the `Box` name becomes a local constant there.

The setup test itself should start without a membership, which is why the parameter exists. I'm splitting the click-and-wait part into `OpenSetup`. That way the test can enter setup bare and check the empty state. It then backs out with `Click_CCSelect_PreviousButton` and `Click_PlayerLogin_PreviousButton` and waits for `MainMenu`. After that it redeems the coupon and opens setup again in the same run. `EnterSetup` keeps returning `_run`, and `OpenSetup` just asserts the wait.

Edge cases: after returning to the main menu, I let the run tick for 0.1 seconds before redeeming. The menu probably needs a frame to settle before `Click_MemberInfo` lands. The helper itself also ticks after returning to the main menu. The empty-list assertion pins the full description text, including its `\r\n` breaks, and checks that `m_comCCSelectUI_List_Empty` is active. That way a regression in either the visibility or the wording shows up.

In the trophy section I'm replacing the `Text(684)`, `Text(688)` and `Text(692)` lookups with the literal strings "Trophy Award", "Hole in One" and "3 Birdies in a Row". A table lookup compared with a table lookup can't catch the popup reading the wrong entry if the table itself is off. Literal text pins what the player actually reads. I believe these are the current visible strings, but I should confirm them on a run. The count strings "x1 [1]", "1 / 2" and "2 / 2" stay as they are.

Other files need matching changes. The shop test drops its price-seeding setup and expects server titles. The member-info test loses its seeded membership and its local `Redeem`. Any other test that relied on a starting membership still needs a look. Together the tests should pin three things: the empty course list and its message for a member with no membership, success of the membership-0 coupon through the UI, and that course 1 is then selectable in setup.